The general-info reports for SharePoint objects (lists, sites and webs) fail when the current user has no site permission on the object's connected site. In that case the site lookup finds nothing and the report then errors out instead of answering. The report should instead come back as an empty model, which is already how the site details report behaves. That way users without access get a consistent, harmless empty result rather than an exception, and callers do not need to handle a crash for an ordinary permission situation.

Each of the three report methods builds mySitePermissions by intersecting the user's site permissions from _securityContext.GetSitePermissions with the object's ConnectedSiteID. It then asks _sitesRepository.GetAllSiteInfosAsync for that set and takes FirstOrDefault. If the user lacks permission on that site, the intersection is probably empty, the query returns no rows, and site is null. In two of the methods the next step after populateBaseSharePointObjectInfo is viewModel.State = site.State, which throws a null reference. The list-style method reads the template type and more afterward, and it probably touches site later too. In every case the user gets an exception where the permission model calls for "no data".

The fix is to return viewModel immediately when site is null, before populateBaseSharePointObjectInfo runs. Putting the check before the base population matters. If it came after, the model would still expose the object's base details to someone without site access, and it would not be "empty" as the site details report is. I could instead null-guard each later access to site, but that leaks partial data and scatters the checks. An early return keeps the three methods aligned with each other and with the existing site-details behaviour. I'll add a short comment on the first guard saying why.

Tests should cover each of the three report types with a user whose site permissions do not include ConnectedSiteID. Each should get a freshly constructed, unpopulated model and no exception. A permitted user should still get the base info, the State value and the template type.